The party builder focus controller has handler names that do not match the events that call them. The handler invoked when the party config panel opens is named as if an attach failed. The one invoked on a successful export is named as if a party was activated. Callers read misleadingly. The names should describe the real events so the focus and announcement flow is easy to follow.

Today `OnPartyAttachFailed` only calls `RefreshFocus` with a cached string. Its sole caller is the postfix `HandlePartyConfigOpened` in the patches class, so the method really handles the config panel opening, not a failed attach. In the same way, `OnPartyActivated` is called from the `AnnounceSuccess` postfix. It first checks `IsActiveBuilder(builder)`, but its name ties it to party activation rather than the party export event. The bodies are correct; only the names mislead anyone reading the Harmony patches against the controller.

I'll rename the two methods to `OnPartyConfigOpened` and `OnPartyExported` and leave their bodies alone. They are public static, so I also need to update both call sites in the patch class and search the project for any other references that would break the build. Behaviour should not change. A test, if any, should only confirm that each postfix still reaches the same focus or announce logic.